The paged-list SQL helpers each decide for themselves whether a WHERE filter is present and then build the " where …" text by hand, in three separate places. The count query and the page query must always agree on the filter, or the record count will not match the rows returned, and today nothing keeps those copies in step. I want one shared rule: a null, empty or whitespace-only filter means no WHERE at all, and any other filter is applied the same way everywhere. The SQL produced must not change.

GetSplitPagesSql and GetListPages_SP each compute their own hasWhere flag from Where. The flag is true when Where is not null or empty and not blank after Trim. From that flag they build " where " + Where inline. That happens once in the first-page query, once in the inner "not in" subquery for later pages, and once in the count query in GetListPages_SP. For later pages there is also a "(" + Where + ") and " prefix on the outer condition. Each of the two methods repeats the same emptiness test. If someone edits one copy, the count and the paged rows could silently filter differently.

I will add a small private static helper that returns either "" or " where " + Where, using exactly the same test as before. It returns the clause text rather than a bool, because the text is what gets inserted at the three sites. The only place that needs a yes/no answer is the "(Where) and" prefix. For that I compare the helper's result with "", so the decision still follows the single rule. The prefix keeps using the raw Where, as it does now. Like today, the filter is not trimmed when it goes into the SQL. Only the emptiness check trims. I keep that behaviour so no output string changes. The count query in GetListPages_SP calls the same helper. It then passes Where through to GetSplitPagesSql unchanged.

A test should pin the generated SQL for Where set to null, "", "   " and a real condition, each with PageIndex of 1 and of 2 or more. It should check that the output matches the current strings exactly. The three blank cases should produce no WHERE and no "and" prefix. The count query's clause should be identical to the one inside the paged query.